The constructor of ProtectionComponentStateProvider can overwrite an extended state that OnComponentStatusChanged has already stored, because the handler is subscribed before the initial value is set. The newer state should win, so the reported extended state is not silently reverted to a stale one.

Right now the constructor subscribes OnComponentStatusChanged to the info provider. It then computes an initial state via CalculateState from the status it read earlier, and stores it with Interlocked.Exchange into _currentExtendedState. It traces the value only if the previous value was negative, meaning the -1 marker. If a status change event fires between the subscription and that store, the handler probably records a newer state, and the unconditional exchange then replaces it with the older one. The trace is skipped, but the stale value still sticks. I'll make the store conditional with CompareExchange against -1, so it only writes when the marker is still there.

I'm keeping the subscribe-first order so no event is lost. The existing return-on-non-negative test already expresses "the marker was replaced by someone else," so the trace logic stays unchanged. This relies on the field starting at -1, which I should confirm where it's declared. A test should fire a status change during construction and assert the handler's state remains afterward.